The V9 OperationServiceInternal partial class does not build. Several explicit IOperationServiceInternal members are written out in more than one of its partial files: GetCurrentUser, the role and permission checks, the deliveries, payment and delivery-order-edit button state updates, AddStatusBarInfo, and others. The compiler therefore sees duplicate members. The interface these members implement also has to resolve to the V9 API assembly that is referenced under an extern alias. I want the class to compile with exactly one implementation of each member, and I want the repeated copies kept in the source for reference rather than deleted.

OperationServiceInternal is a partial class split across several files, and each part carries explicit implementations of IOperationServiceInternal members. In this part, GetCurrentUser, GetStrictAccordanceToScheduleUserRole, CheckPermission and CheckPermissions are full implementations that log a trace on entry and exit. So are UpdateDeliveriesScreenButtonState, UpdatePaymentScreenButtonState, UpdateDeliveryOrderEditScreenButtonState and AddStatusBarInfo. The same members are also implemented in the part built from OperationServiceInternal.20.2.cs, or in the one built from OperationServiceInternal.21.2.cs. Two explicit implementations of one interface member in one class is a duplicate-member error, so the class cannot compile while both copies are active. The same pattern recurs in sibling parts: GetServerUrl and SendDeliverySms, the kitchen order methods, the Add*Button methods that take a plugin, and the nested UnreleasableLockHolder type.

I could simply delete the repeats. That would lose their doc comments and their variant logging, though. The copies also do not all say the same thing. This part's CheckPermission comment says permissionCode must not be null. The other copy's comment says a null role is passed through as a null source. I would rather keep each repeat in place, inactive, with a note naming the file that owns the live version. Each block goes under its own conditional symbol named REPEAT_OF_OperationServiceInternal_<Member>. One symbol per member lets any single copy be re-enabled on its own without dragging in the others. The trailing comment on each block records the owning file, either 20.2 or 21.2 for this part. None of these symbols may be defined anywhere in the build, or the duplicates come straight back. I will check the project's DefineConstants for that.

The members that stay active here are untouched. AddButtonToDeliveryOrderEditScreen and the methods around it still compile from this file, so each #if must close exactly at the end of its member. It must not swallow the doc comment of the next one. Each block opens directly above the member's summary comment, where it has one, so that the comment goes with it.

The second part of the problem is name resolution. IOperationServiceInternal comes from the V9 API assembly, which is referenced under the extern alias IxteMexApiV9. I am adding a using IxteMexApiV9::IxteMex.Api.V9 directive so that the interface name and the V9 types in the explicit implementations bind to that assembly. An aliased using only works if the file declares the extern alias before any using directive. One sibling part gains that declaration at its top, and I need to confirm this file already has it before the existing using lines. Another part spells out the base list as IxteMexApiV9::IxteMex.Api.V9.IOperationServiceInternal. All partial declarations must agree on the interface they list, so I will check that every part resolves it to the same type.

The behaviour that remains is whatever the owning files implement. For GetCurrentUser, CheckPermission and the button updates, callers now get the 20.2 or 21.2 version. Those versions may differ from the copies here, for example in their extension-point checks, null handling or trace format. Those differences are accepted as they stand, and I will note them rather than reconcile them now.

A test should confirm that the assembly builds and that each of these interface methods maps to exactly one method on OperationServiceInternal. Reflection over GetInterfaceMap is enough for that. A call through IOperationServiceInternal should emit a single pair of start and end traces, not a doubled set. The test should also confirm that the still-active members, such as AddButtonToDeliveryOrderEditScreen, remain reachable through the interface.